The expense filter screen does not build its choice lists. Category, status and sort options are not loaded for the current move, and the status labels are keyed to oddly named status values that do not line up with the expense statuses the rest of the app uses. I want the screen to offer every category and status with an "All" entry at the top, list the sort options, and preselect whatever the active filter already holds. With no filter, it should show "All" and sort newest transactions first, so users can narrow and reorder their expenses.

Today this view model subscribes to filter messages and app settings, and in its table builder it adds a sort section from SortByItems when that list is not null. Nothing here fills Categories, Statuses or SortByItems from the services, so the sections stay empty. GetStatusLabel switches on ExpenseStatus members named baFlown, baWaitingForApproved and baUrgentFlown, taken from the ViewModels.Enums namespace. It is unclear how those names relate to draft, submitted and assigned, and they are not the statuses the expense services use.

I'll add a private async RefreshData that builds all three lists and then sets DataLoaded and raises Items2D so the table redraws. Categories come from _expenseServices.GetExpenseCategories for _currentMove.MoveId. Statuses come from the dictionary service under DictionaryConstants.FinanseExpenseStatuses, which means importing Services.Constants. Sort options come from DictionaryConstants.FinanseExpenseSortBy. A null result from any of these calls falls back to an empty list, so the screen still shows "All" and never throws on a missing dictionary.

For statuses, I parse each dictionary item's Id as an int and cast it to ExpenseStatus. The title comes from GetStatusLabel, not from the dictionary text, so the wording stays the app's own. That only works if ExpenseStatus is the type whose values match those ids, so I drop the ViewModels.Enums import. The name then probably resolves to the ExpenseStatus that sits with the expense DTOs. I also rename the switch cases to Draft, Submitted and Assigned, and the default branch keeps returning the draft label. int.Parse throws on a non-numeric id, which I accept because the dictionary ids are status numbers. Still, a test should feed it realistic ids.

The "All" entry uses int.MinValue as a sentinel and goes in at index 0. The claim filter view model instead adds the sentinel and sorts by id, which also puts it first. Here I'd rather keep categories and statuses in the order the services return them, so inserting at the front is the simpler choice. Each selection callback writes back to _filterParameters: the sentinel or a null selection becomes null for CategoryId and Status, and any other id becomes the category id or the cast status. Preselection looks up the current filter value, treating null as the sentinel, and falls back to First(). That is always safe because the sentinel is always present. The sort list has no "All" entry. It selects the filter's SortById if it is present, otherwise id 6, which is newest first. If the dictionary lacks 6, Selected ends up null, which the callback already tolerates.

In the table builder, the call SortByItems.ToList(title: ...) needs an explicit type argument of IEditableTableViewItem. The extension is generic, and with only the named title argument the compiler probably cannot infer the element type the result list expects. Other parts of the project still need a look: whatever calls RefreshData, probably the move-settings init, and anywhere else that relies on the old enum members.

Tests should pin several things down. With no filter, all three lists select "All" or sort id 6. An existing CategoryId, Status or SortById is preselected. Choosing "All" clears the corresponding filter field back to null. Null service or dictionary results still produce category and status lists holding only "All". Each status id maps to the draft, submitted or assigned label, and an unknown one maps to the draft label.